The auto-update component's UI settings class has an unreadable namespace, class name and method name. Callers and tests have to spell those out to build an update checker or show its messages. The class should get meaningful names that sit in the same namespace as the rest of the auto-update code.

Today the class holds one member. It takes text, caption, button and image and hands them straight to MessageBox.Show. Its namespace, type name and method name are all unclear strings. The update checker and the startup code that constructs it refer to it by the full qualified form, while the tests import its namespace with a using directive. That makes the component hard to read. I'll move it into Melvemex.AutoUpdate, which the checker is moving to as well, and call it UpdateConfiguration, with the method named ShowMessage. The body stays exactly as it is, so behaviour does not change.

I considered only aliasing the old names with using directives, but that leaves the confusion in place. A real rename is clearer. Every reference has to follow: the checker's field and constructor, the static assignment in the engine, the startup wiring, and the tests that create the object through reflection. Any remaining caller of the old method name, probably the engine's message paths, still needs a look. A test should confirm the checker still builds with a fresh instance.